When a plugin assembly's bytes are checked before loading, the check runs in a temporary AppDomain. If that check throws, the temporary domain is never unloaded and stays alive for the rest of the process. Repeated failing validations then pile up domains and memory. The temporary domain should always be torn down, whether validation succeeds or fails.

Right now the throwaway domain is created as a local inside the try. CreateInstanceAndUnwrap gives a ReferenceLoader proxy, proxy.isPluginValid runs, and only then does AppDomain.Unload(domain) run. If CreateInstanceAndUnwrap or isPluginValid throws, control skips the Unload. The finally block that exists is empty, so nothing cleans up. The comment next to the Unload call even notes this. The domain variable is also scoped inside the try, so the finally cannot reach it as things stand.

I'll declare domain as null before the try, assign it inside, and move the Unload into the existing finally, guarded by a null check. The guard covers the case where CreateDomain itself fails, so there is nothing to unload. The success path still unloads the domain, but only after the verified assembly is used in the current domain, later than before. I need to update the comment to match. AppDomain.Unload can itself throw, for example CannotUnloadAppDomainException, and that would now come out of the finally. That probably needs a look. A test should make isPluginValid throw and check that the created domain has been unloaded afterwards.